When a script sends an instruction through the Lua-facing SimpleInstrSend, the server receives the wrong body: the receiver table is serialized and sent instead of the instruction data, and the data ends up as user data. Scripts pass socket id, instruction code, receiver, data, a trim flag and a segment, and the data they pass should be what goes over the wire, with the receiver kept locally.

The static SimpleInstrSend wrapper forwards its arguments in the same positions as AppFrame.instance.SimpleInstrSend: moduleId, cmd, serverData, userData. Scripts call it in the order socket, code, receiver, data, trim, segment. So the receiver lands in the serverData slot, and the socket connection writes it with LuaManager.ObjectToJsonString(instruction.serverData). I'll rename the wrapper's parameters to match what scripts actually pass and swap the two when forwarding, so instructionData becomes the body and instructionReceiver the userData. I'll keep the call order on the script side as it is, because existing scripts already call it that way.

While I'm in the socket connection, the wait key is built by hand in several places: on send it is added to _waits, and on receive backType comes from whether Remove fails. The same string also names the ProtocolEvent and appears in the JSON error log. If any of these ever drift apart, a response is misclassified as a push, or listeners stop matching. I'll build all of them through AppFrame.Key(moduleId, cmd). It has to produce exactly the string the code builds now, probably moduleId plus "_" plus cmd, so that existing event subscribers still match. A test should boot the environment, run a doString call with a receiver table and a data table against a test server, wait for one response, and assert that the echoed body is just the data, {"item":5}.